On the tree dictionary configuration page, deleting one entry and then clicking a sibling below it to delete that one too removes the wrong entry. The second delete should remove the entry the user actually clicked. At the moment it can silently delete a different dictionary record, which corrupts configuration data without the user noticing.

In the delete handler the code deletes the dictionary record, then removes the selected node from its parent's ChildNodes and marks the parent as selected. The rendered page addresses tree nodes by position, in postback values like "sel|…" followed by digits and underscores. Removing a node in memory probably leaves the tree state out of step with those positional paths. So the next click on a sibling that used to sit below the deleted one can resolve to a different node, and the wrong record goes. Patching the indices by hand would be fragile. Instead, after the removal I remember the parent's ValuePath, clear tvDictionary.Nodes, call BindTree again, find the parent with FindNode, and expand it and every ancestor so that it stays visible and selected. That makes the page's node addressing match the tree as it now stands. I still need to check that BindTree starts out collapsed and that the parent's ValuePath stays stable after the rebind.

For the test I insert a parent with three children. I then select and delete the first child, then the second, each time reading the node's postback target from the freshly returned HTML by name. Afterwards only the third child and the parent should remain. Cleanup deletes every name with the test prefix.